When I use "Actualizar costos" on a purchase invoice, the product detail dialog opens with the new cost blank or zero for lines that have no cost set yet. The user can't see which costs will be written until after accepting. The dialog should already show each line's new cost, meaning its price net of VAT, so the user can review it before confirming.

Today the handler in FrmFacturasCompra checks the permission, sets ClsFactCompraCantidad.Factura and opens DlgProductosDetalle. Only after the user accepts, inside EnTransaccion, does each selected line with vCostoBrutoAct = 0 get its default computed as precio / (1 + iva / 100), rounded to CantDecimalesAMostrar. So the dialog's colCostoBrutoAct column shows whatever the line held before, often zero, and the real default only shows up once it is saved. I'll move that defaulting ahead of the dialog and apply it to every product line (producto_id > 0) whose vCostoBrutoAct is still 0, not only the selected ones, because selection happens inside the dialog. I'm keeping the "only when zero" guard so a value that is already set is never overwritten. The transaction loop then just calls ActualizarComponentesCosto. One side effect: if the user cancels, lines are left holding the computed default in memory, which is probably harmless since that is the value a later run would compute anyway.

The test opens invoice 0003-00050001 of supplier 21, which has lines of 1210 and 605 with VAT 21. It triggers btnActCostosProd, reads colCostoBrutoAct from dgvProductos inside the dialog, cancels, and asserts the values are 1000 and 500.